Form-encoded request bodies are parsed incorrectly whenever a value contains a percent-encoded '&' or '='. The body is decoded before it is split, so those characters turn into separators and the value is cut into bogus extra parameters. Values should come through intact, with encoded separators kept as literal characters inside the value.

Right now ParseBodyParameters runs HttpUtility.UrlDecode over the whole EntityBody with bodyParameterEncoder and only then hands the string to Parse, which splits on '&' and on the first '='. By that point a %26 or %3D has already become a real separator, so splitting operates on decoded text. The fix is to reverse the order. I'll turn the bytes into a string with bodyParameterEncoder.GetString, split on the raw separators, and then decode each name and value on its own inside Parse, at the spot where it calls resultCollection.Add. Decoding per pair is the only place where the boundaries are already known. I also need to update the doc comment on ParseBodyParameters, which currently describes the old decode-then-split behaviour.

Parse is probably used for other input as well, so I need to check its callers. Any caller that passes text that is already decoded would now be decoded twice. The existing guard in Parse, which skips a pair when the '=' is at index below 1 or is the last character, stays as it is. A test should post a value containing %26 and %3D and check that it arrives as a single parameter with the literal characters in place. It should also check that '+' still decodes to a space.